The test project has several copies of the same helper that runs a step and clicks a chosen button on each Mono message box it opens. The start-up tests have one, the invoice posting test has a Yes-only one, and the document list tests have another. They differ in small ways: which buttons they find, what text they record, and whether they touch dialogs that were already open. We want one shared way to answer message boxes with a named button, used by all these tests, so the copies cannot drift apart.

In this file, StartUp.Answering(answer, step) starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms. For every modal form whose type name contains "MessageBox", it records form.Text plus the msgbox_text field, then clicks the button whose caption (without "&") matches the answer, falling back to OK or closing the form. It is used to open a company, to delete one, and to show MainForm with the upgrade prompt answered No. Other test files carry near-copies. One has a private AnsweringYes with no recording. The document list tests have an Answering that records only form.Text and searches buttons recursively through child controls. Company already has AnsweringDialogs, which runs the same kind of loop with DefaultButton. It also skips any form that was open before the step began, and it formats the recorded text through TextOf.

The problem is duplication with quiet differences. StartUp's copy only looks at the form's direct child buttons. It would also act on a modal message box that was already open before the step, which Company's loop avoids with its before set. Fixing either issue in one copy leaves the others behind.

I will put the answering logic in Company, next to AnsweringDialogs. A private Answering(step, choose) will hold the timer loop, including the before-set filter and the TextOf recording. AnsweringDialogs becomes a call to it with DefaultButton. A new public Answering(string answer, Action step) picks a button with Captioned(form, answer), falling back to Captioned(form, "OK"). Captioned searches child controls recursively, like the document list helper did, so a button nested in a panel is still found. I prefer this to promoting StartUp's version. Company is already the shared helper class the other tests use, and its loop is the more careful one. Passing a chooser function keeps a single loop instead of a second timer body.

Here I replace each StartUp.Answering call with Company.Answering and delete the local method. The invoice test drops AnsweringYes in favour of Company.Answering("Yes", ...). The document list tests drop their Answering and Buttons helpers in favour of Company.Answering("Yes", ...).

Edge cases to keep in mind. A box with neither the named button nor OK is still closed. Recorded text changes format in two ways. StartUp's copy always inserted a space, while TextOf adds one only when msgbox_text exists. The document list copy recorded just the caption and will now also get the message text. The upgrade test checks Contains("New upgrade 2099 Z is available.") and Empty, so it should be unaffected. Any document list assertion that compares shown texts exactly still needs a look. Skipping forms that were open before the step is a behaviour change for callers that relied on answering a box already on screen; I don't expect any here, but it is worth confirming. Captioned matches the first button in control order, which is fine for standard Yes/No/OK boxes.

For tests, the existing ones are the check. Opening company 1 must still answer Yes and produce dashboards. Deleting a company must reopen MainForm for the same UserRefId. The upgrade prompt must be offered for "2099 Z" and not shown once VersionNo matches. The invoice posting test must still post the 36 total. If a test wants to pin the shared helper directly, it should show that a Yes/No box answered "No" returns No, and that a box already open before the step is left alone.